Tweets that support a party never reach that party's supporting list, and tweets added after the duplicate check are saved as empty records that carry only their UID. The supporting list should fill correctly, and added tweets should keep their full content.

In the sorting branch, the else-if after the neutral case sends an entry to tweetslistSupportingThisParty only when quotesupport equals QUoteSupport.Neutral. The preceding branch probably already takes neutral entries, so supporting quotes probably never get there. Flipping the comparison to != Neutral routes every non-neutral quote to the supporting list. I still need to check what the first condition tests, and whether other QUoteSupport values, such as opposing ones, should go elsewhere.

In the !alreadyHas path, a fresh TweetToSave gets only TweetUID, so the quote and other fields are lost. I'll store dialogueentry itself, which assumes it is a TweetToSave. The TweetUID copy becomes redundant but harmless. The list now holds the same object, not a copy, so later edits to the entry show up there. Tests should check that a supporting quote lands in the supporting list and that an added tweet keeps its quote text.